The MEP entity extractor mixes units silently in two places. Voltage is read as a bare number, so "11kV" and "11V" both come out as 11 in VoltageValue, and "415V" sits next to "11" for an 11 kV feeder. Power has the same fault for megavolt-amperes: "2MVA" becomes 2 in PowerKw, while kW and HP are normalised. Downstream matching and filtering on voltage and power therefore compare values on different scales. VoltageValue should always be in volts and PowerKw should hold MVA figures scaled to the kilo level, so that all values in each field share one scale.

Right now the voltage figure comes from Number(VoltageRegex(),core) and is stored in a local named kv, which is misleading because the regex accepts kv, v or volt in a non-capturing group. Whichever unit matched, the raw numeric value lands in VoltageValue. Power is handled a little better. PowerRegex captures a named unit group, and when that unit is HP the value is multiplied by 0.745699872 and rounded to four places. Every other unit (kw, kva, mva) passes through unchanged, so an MVA rating is stored as if it were kilo-scale.

The fix needs the unit to be visible at the point of use. I'll change the voltage group in VoltageRegex to a named unit group, the same pattern PowerRegex already uses. Then I'll keep the Match object, the way power is handled, and only then call Number on it. If the unit is kv (case-insensitive), I multiply by 1000. I'll rename the local to volts so the name matches the value. One option is to always convert into kilovolts, since the old local name hints at that. But low-voltage items dominate MEP text and are written in volts, so normalising to volts keeps most values unchanged and avoids fractional results like 0.415.

For power I'll add an MVA branch to the existing conditional and multiply by 1000. The unit of kVA values is not converted, because there is no power factor to use. They stay in PowerKw at the same scale, as they do today, and MVA then lines up with them numerically. I won't round the MVA product, since multiplying a parsed decimal by 1000 is exact, unlike the HP factor.

Edge cases. The regex keeps its order of alternation, kv|v|volt, followed by \b, so "11kV" captures "kv". "230 volt" captures "volt" and is not scaled. A value of "0.4kV" becomes 400. Only the first voltage match is used, as before. When no voltage appears, Number returns null, and the HasValue guard skips the multiplication. Number has an overload that takes a Match, which the power code already relies on, so no helper needs to change. Anything that consumes VoltageValue and was expecting kV for high-voltage items probably needs a look, although the old behaviour was inconsistent anyway.

Tests should pin these cases: "11kV" gives VoltageValue 11000, "415V" gives 415, "230 volt" gives 230, "0.4 kV" gives 400, and text with no voltage gives null. For power, "2MVA" gives PowerKw 2000, "500 kVA" stays 500, "10HP" still gives 7.457, and "15kW" stays 15. Mixed-case units such as "kV" and "Mva" should behave the same way.